In the STEP export path, the output file name is held in a variable called `text`. That name says nothing about what it holds, and other export files in DataExportTools are getting descriptive names too. The step export should read the same way, with its behaviour unchanged.

The STEP export builds its target path with `PubExportTools.Get3DOutFileName` and stores it in a local named `text`. It then checks whether that value is empty. If it is, it adds "Input File cannot be empty!" to TaskInformations, which is the same message the InputFile check adds. Otherwise it hands the value to `stepCreator.OutputFile`. A reader has to trace back to the assignment to learn that `text` is the output path. The neighbouring exporters, for Parasolid-style data and DWG, use `outFileName`, so using that name here makes them consistent.

This is a pure rename, and all three uses must change together. Those are the declaration, the `IsNullOrEmpty` check and the `OutputFile` assignment. I'm keeping the existing order: the name is still built before InputFile is checked, so an exception from `Get3DOutFileName` is still caught and reported as before. I'm also leaving the duplicated error message alone. Changing either one would be a behaviour change and is out of scope. The only thing a test needs to pin down is that the output path and the messages are unchanged, which a compile plus an existing export run covers.